Frame updates lose the additional vertical elements. When a framed floor or wall is laid again after its host changes (a floor made wider, say), the frame's studs, noggings, openings and additional horizontals come back. The additional verticals do not. These are support studs, ridge studs, additional studs, blocks and members framed along a line. They stay where they were or go stale instead of following the members they stand by. Users have to re-place them by hand after every update. They should be laid again by their own settings against the frame as it now stands, and should keep their existing elements.

Today `LayAgain` rebuilds the frame's own members from its settings and its host as it now is. It deletes the elements laid before that are no longer laid, except those in `elementsToKeep`. It then walks `Frame.AdditionalHorizontalElements` and lays each one again between its studs, and after that the beams joined from outside cut the studs again. Nothing walks `Frame.AdditionalVerticalElements`, so a support stud placed against a joist never learns that the joist moved or that the rim it ran to is now elsewhere.

The fix belongs next to the horizontal loop. I'll put a loop over `Frame.AdditionalVerticalElements` just before it, guarding null with an empty list the same way, and have it call `AdditionalElementsService.LayVerticalAgain(this, element)`. Order matters. The verticals must come after the frame's own studs are placed and stale ones deleted, because they are positioned from those studs. They should come before the horizontals, because horizontals are laid between studs and may need to see the verticals. The summary comment needs to say this. To lay a vertical again, the service needs the element it stands by and where it was placed. The data class now gains `StudUID`, `Along` and `End`, and `AddVerticalElement` records the first two. The service also needs to place beams through the frame's member-placing logic, so that pieces of before are taken over, kept-deleted members stay deleted and cuts apply. Rather than duplicate that, I'll widen `Place` from private to internal so the service can call it with the previously laid beam.

Edge cases follow from the new data. If the stud a vertical stands by is gone after the update, or no place was stored (`Along` is null for elements saved before this field existed), the line comes back null. Laying again should then skip that vertical rather than fail the whole update. A support stud picks its side by comparing `Along` against the stud's start projected on the left-to-right vector, so it must stay on the side the user clicked. Elements already laid for a vertical should be taken over, not deleted and recreated, so their ids survive. I still need to check how `elementsToKeep` interacts with vertical elements whose beams are no longer referenced by a frame member. They probably must not be swept up in the deletion loop before being re-laid.

A test should add a support stud and a plain vertical by joists, make the floor wider with the extended `Shape` helper, and update. It should then assert that each vertical now runs to the new rims by its joist, or lies along its line, and that its element ids are unchanged.